Pausing a movie in the player window silences the picture but not the sound: the soundtrack keeps playing while the video is paused, and keeps going after the movie is stopped or closed. A looping movie's audio also does not repeat with the picture. The sound should pause, resume, stop and loop together with the video, so viewers never hear a soundtrack that no longer matches what is on screen.

The movie's sound plays through an AudioSource on this gameObject. Its clip is taken from _movieTexture.audioClip, and the component is added on first use if it is missing. Everything else talks only to the MovieTexture. The play and pause buttons in the window call only _movieTexture.Play() and Pause(), and the stop path calls only _movieTexture.Stop(). Because the AudioSource is a separate component, it just keeps running. The fix is to mirror every transport action onto that AudioSource. Each button branch becomes a block that also calls Play or Pause on it. The stop path fetches the component and stops it. When the clip is assigned, I also set its loop flag from tmpLoop, so the sound follows the same looping choice the movie gets.

The stop method already guards against being called before any movie has started, and the AudioSource is created only when a movie is played. So in that path I look up the component and check it for null rather than assuming it exists. The other video camera script has the same gap in its close, play and pause paths and needs the same treatment. Tests should check four things: pausing and resuming keeps sound and picture together; closing or stopping leaves no audio playing; calling stop before any playback does not throw; and a looping movie's audio repeats.